The combo box and text box on the status dialog come back enabled whenever no work is queued, even while the controller is disconnected, so the user can edit settings with nothing attached. They should be usable only while the controller is connected and idle. The comment on output-pin evaluation also misdescribes which signal byte is which.

The refresh routine decides `idle` from the queued-work count at engine offset 166492, then sets `comboBox1.Enabled` and `textBox1.Enabled` straight from it. Because this runs after the connection state has been applied, it overwrites whatever the connection handling set, so a disconnected controller with an empty queue leaves both controls enabled. The comment there even calls this deliberate. I'll require both conditions, `connected && idle`, using the `connected` flag this routine probably already has in scope. Dropping the later assignment would lose the queued-work lock, so combining them is the simpler fix. A test should cover three cases: disconnected and idle gives disabled, connected with work queued gives disabled, and connected and idle gives enabled.

In the output loop, the local `negated` actually holds signal[3] (the state byte) gated by the estop flag at 166367. The comment also has the roles reversed. Going by how SetOut reads them, signal[2] is negation and signal[3] is state. The expression itself is right: a set state counts only while estop is clear, and negation flips the result. So I'll only rename the local to `asserted` and rewrite the comment, leaving the behaviour unchanged. That includes the point that under estop every output drops to its idle level.